Several tests repeat the same steps by hand: press F10, answer the message boxes and collect their texts, then press F12. This copy-paste makes the tests noisy, and a change to the read-and-run flow would need editing in every copy. The tests should share one way to do this.

Right now the definition test, and several tests in ImportRuleTests, each create a new List(Of String), call Key(frm, 10), pass the list to AnswerMsgBox, then call Key(frm, 12) inside the RunMain lambda. The sequence is identical every time. Only what each test does before it and asserts afterwards differs. I'll add a helper to the Harness module, next to Key. It takes the form, runs the same three steps, and returns the collected texts.

Callers then declare lstMsg as Nothing and assign the helper's result inside the lambda. In the definition test, the ShiftKey(frm, 5) call and the tenpo assertions stay around that call in the same order. Returning the list, rather than filling one the caller passes in, keeps each call site to one line. The order of key presses must stay the same, so existing assertions should pass unchanged. This is especially true of FailScenario's check on the error message text.